The barricade interaction target has a private health-change handler whose name is misspelled: the letter "i" is missing from "Barricade". The typo also appears in a comment that refers to the handler. The name should be spelled correctly everywhere it appears so the class reads cleanly and searches for "Barricade" find it. Behaviour must not change.

In `Init`, the barricade subscribes `ShowBarrcadeMesh` to `aiAgent.OnHealthChanged`. That handler picks the Full, Half or Destroyed mesh based on health against `BaseHealth`. A comment in `Interact` also names it, explaining that destroying the barricade sets health to 0, which triggers Die through this handler. Because of the misspelling, someone searching for "Barricade" will miss the handler, and the comment carries the same mistake. Nothing functional is wrong.

The fix is a rename to `ShowBarricadeMesh`, touching three places: the method declaration, the `+=` subscription in `Init`, and the comment in `Interact`. The method is private, so other code probably cannot reach it by name. Still, I'll search the project for the old spelling to be sure. A serialized reference, such as a UnityEvent or reflection wired by method name, would break quietly after the rename. No new test is needed. The check is that the class compiles and that mesh switching on health changes works as before.